When the app starts, it does not bring back the results the user was looking at last time. They have to search or route again every launch. Separately, when the location compliance check fails, the user sees no message at all, and location tracking keeps running. On startup, the last saved result list should reappear on the map, with the item that was selected still selected. Directions, transit, venue and search results should each come back the way they normally show. On a compliance failure, the app should stop tracking location and show the geo-block message with its exit button.

Right now `LoadLastFile` does nothing. Its whole body sits behind `#if false` because it relies on `FileModel` and a settings file this app does not use. `ShowFailureMessage` is empty for the same reason. So nothing is restored at launch, and the failure path is silent. `LocationNonCompliedCallback` already exists in another file of the `Map` class, probably a partial. It stops the location manager and shows the geo-block dialog. Nothing in this file calls it.

The data needed for a restore is already stored in local settings. `Last_Result` holds the file name, and `Constants.LAST_SELECTED_ITEM` holds the selected index. I won't revive the disabled `FileModel` code. Instead, I'll add a separate async restore that `LoadLastFile` calls, and leave the `#if false` block alone. The restore reads the file with `Helper.ReadFile` and parses it with `JsonObject.Parse`. It then rebuilds the collection through `ResultCollection.Deserialize`. If the saved index lies within 0..Count-1, it sets `LastItemSelected`. Any other index, such as -1, leaves nothing selected.

Showing the results depends on `ResultKind`. Directions and Transit go through `MapContainer.DirectionsManager.ProcessDirectionResults`, with `App.ShouldChangeMapView` set to false so the restored route doesn't move the map. Venue results are not pushed as a list. Instead, the saved `VenueId` is reopened with `VenueManager.CreateVenueMapAsync` and becomes the active venue. For Search and Business, the last place gets a directions command captioned with `DirectionsFlyOutButton`, and then the collection is pushed. Everything else is pushed as is. `App.LoadingFromFile` is set to true before the read, so other code can tell a restore from a fresh query.

Several edge cases need care. With no saved name, I return before touching either flag. If the read returns null, I also return, but by then the flags have already been set and nothing resets them. That is worth a look. If the content fails to parse, I clear `Last_Result` so later launches stop retrying it. An empty Unknown collection then reaches the default branch and gets pushed. The unboxing of `LAST_SELECTED_ITEM` throws if the value was never saved, and `Last()` throws on an empty Search or Business collection. I still need to check whether the saving side always writes both settings together and never saves an empty search list. Until I know that, these two are open risks, not guarantees.

Outside the restore, I'll move `LocationNonCompliedCallback` into this file, delete it from its current home, and call it from `ShowFailureMessage`. The callback calls `UnregisterLocationManager` before the dialog appears, so no location updates arrive while the dialog is open. I'll also add `System.Linq` for `Last()` and `Windows.Data.Json` for the parsing.

Tests should cover these cases:
- A saved file for each kind reaches the right path: directions and transit go to `ProcessDirectionResults` with false, venue sets `ActiveVenue`, and search puts the directions command only on the final place.
- In-range selected indexes set `LastItemSelected`, and out-of-range ones leave it unset.
- Malformed JSON clears `Last_Result`.
- A missing setting leaves both flags untouched.
- The failure path unregisters location before the dialog appears.